MessageFader keeps its running price in a private field named `value`. The name says nothing about what it holds, and readers have to trace the fading logic to learn it is an accumulated total. It should be named for what it holds, as part of a wider readability cleanup, with no change in behaviour.

In MessageFader, the int field `value` holds the figure being displayed. When a message arrives while the fader isn't fading, it is set to the incoming `price`. If a fade is already in progress, the price is added on instead. The result then goes through `Common.FormatPrice` and is prefixed to `text` on the sprite text. So the field is really a running total of prices shown during one fade. The generic name hides that and is easy to confuse with other uses of "value", so I'm renaming it `totalPrice`.

This is a pure rename of a private field. The assignment, accumulation, branch on `fading`, and formatting all stay as they are. I will probably need to check that nothing else in the file still refers to the old name. A test, if any, should confirm that repeated messages during a fade show the summed price and that a fresh message after the fade ends shows only its own price.